The report pages that filter by department, employee type, group type and a date range hand their filter values to the data layer as raw strings. The To date is also turned back into text using whatever culture Page_Load sets. This makes the queries depend on culture-formatted text rather than real values. The pages should pass proper integer IDs and real dates so the filters keep working however the thread culture or date format is configured.

Today the ObjectDataSource Selecting handler puts ddlDepartment.SelectedValue, ddlEmpoyeeType.SelectedValue and ddlGroupType.SelectedValue straight into InputParameters as strings. txtFromDate.Text.Trim() goes in the same way. For the To date the handler parses the text, keeps only the date part, and adds a day, so 2024-03-31 becomes the start of 2024-04-01. It then hands over ToDate.ToString(). The comment admits that this string relies on the culture set in Page_Load. The data layer then has to turn that text back into a date, and that round trip is fragile if the culture or the short date pattern changes.

The fix is to convert at the edge. The IDs go through Convert.ToInt32, pFromDate gets DateTime.Parse of the trimmed text, and pToDate receives the DateTime itself. The comment about ToString() then no longer applies, so I remove that part of it. I keep the D+1 midnight logic as it is. I pass typed values rather than forcing an invariant format string, because the select methods can probably take int and DateTime parameters directly. I still need to check that their signatures accept these types, or nullable ones, since the empty cases still send null. The sibling report pages have the same handler, including any pShiftID filter, so they need the same change; where ternaries are used, the branches need (int?) or (DateTime?) casts so both sides have a type.

Parsing the From date still uses the current culture. A test should check that a chosen To date gives D+1 00:00 as a DateTime, that the IDs arrive as ints, and that empty fields send null.